After the digger is upgraded more than once, the "Digger level" goal on the player and map selection screen should show the level actually reached after the latest rise. Right now nothing checks this across repeated rises, so a stale or empty value could slip through unnoticed.

The existing test checks that "Dig deep" and "Digger level" show an empty lActiveValue in their scenario. Nothing yet covers the case where the digger has risen several times. The goal value is refreshed through callUpdateDiggerLevelGoal on the PlayerController. If the goal only recorded the first rise, or lost its value on the way to the selection screen, players would see a wrong number. No production code needs changing here. What I need is a test that pins the multi-rise behaviour down.

In the test I start a city with game 6 and get the digger from PlayerController.world().diggerSettingsId. I call upgradeDiggerLevel twice, refreshing the goal after each call, so each rise goes through the same update path. Then I mark level 6 as passed and set userLevel to 14, probably so the selection screen's goal buttons are available. I tap BuildingTeleport to open ChoosePlayerAndMapGUI. The assertion is that "Digger level" shows "3", the level after two rises. That means the value must be neither empty nor stuck after one rise.